WebDAV downloads configure their HTTP requests differently from the plugin's other WebDAV requests: they force keep-alive and their own fixed 160-second timeouts. Downloads should follow the same connection and timeout behaviour as every other request, so that tuning happens in one place.

Right now `WebDavDownload` builds its GET request with credentials, pre-authentication, and an optional range from `position`. It also hard-codes `KeepAlive = true` and sets both `ReadWriteTimeout` and `Timeout` to 160000 ms, before adding the range and queuing `Download()` on the thread pool. Those values live only here, so a download can time out or hold connections differently from uploads and listings. Changing them means editing this class separately. I want the download to stop overriding these settings. Where the shared configuration comes from, probably the provider or wherever the request is created, still needs a look. If nothing supplies them, the framework defaults apply, and those are not the same as 160 seconds. I also drop the `startPosition` field, which the download no longer needs.

The ranged-resume path through `AddRange(position)` and the cancellation flag stay as they are. A test should check that a download request has the same keep-alive and timeout values as other provider requests, and that a resumed download still sends the range header.